The shared rich-text context menu currently runs every command on whichever box opened it, including read-only boxes. That means "Löschen" can wipe out text such as the picture copyright after editing has been accepted. On a read-only box, only copying and select-all should take effect. Other commands should leave the text unchanged.

Today RichTextBefehl looks up the RichTextBox through the owning ContextMenuStrip's SourceControl. It leaves only when there is no box, and otherwise dispatches on oItem.Name (undo, redo and so on) without checking whether the box is ReadOnly. Some RichTextBox operations, probably including whatever mnuRTFLöschen runs, change the text even when ReadOnly is set. So a locked field like rbCopyrightPicture can be cleared through the menu. I'll add a guard before the Select Case: exit when the box is ReadOnly and the item is neither mnuRTFCopy nor mnuSelectAll. Guarding once is simpler than checking ReadOnly inside each case, and it also covers any commands added later. Disabling the items when the menu opens would be another option, but the handler guard also holds when an item is invoked directly. The summary comment gets updated to match.

The test puts the main form into edit mode on tabAbbildung, sets the copyright text, accepts the changes (which presumably makes the box read-only again), then runs select-all and delete through the menu. It asserts the text still starts with "Foto: Muster". That pins down that delete changes nothing after select-all.